The data helper's ExecuteDataset accepts only a finished SQL string, so callers must paste values straight into the query text. New lookups, such as fetching one bank by its BankID, need to pass values as named parameters. On MySQL servers running with NO_BACKSLASH_ESCAPES, values that the client escapes with backslashes are read as plain text and come out wrong, so parameters there must travel apart from the SQL. The same problem affects the helper's command that runs with a parameter. Existing callers that pass no parameters must keep working unchanged.

Today ExecuteDataset converts the SQL syntax, builds an adapter, sets CommandTimeout and fills a DataSet using StartRecord and MaxRecords. There is nowhere to put a parameter value. The other command path already adds a parameter object (objPr) and opens the connection before ExecuteNonQuery. On MySQL, though, a plain parameterised command still goes over the text protocol. The connector inlines each value with backslash escapes, and a server in NO_BACKSLASH_ESCAPES mode keeps those backslashes as literal characters. So merely adding parameters is not enough on MySQL. The statement has to be prepared so the values are sent separately from the SQL.

I'll add a ParamArray of alternating name/value pairs as the last argument of ExecuteDataset. A ParamArray can be empty, so the shorter overload that passes 0, 0, "Default" and any other existing callers keep compiling without edits. The new Bank.GetBank will call it with "@BankID", BankID. I'll loop over the array in steps of two and call AddWithValue for each pair. Because the loop runs to Length - 2, an unpaired trailing value is silently dropped rather than throwing, and I'll document the pair convention in the param comment. Only when there are parameters and the database type is MYSQL will I open the connection and call Prepare inside the Try, since Prepare needs an open connection. When the connection is already open, Fill leaves it open, so I still need to check that the connection gets closed on both the success and error paths. The other command path already opens before executing, so there I only add Prepare for MySQL, after the Open.

While there, I'll write the "@Return" lookup as Parameters.Item("@Return"). It is the same lookup through the Item property, only spelled explicitly.

Tests should pin down three things. First, that GetBank returns the matching row, or Nothing when there is none. Second, that on MySQL a parameter value containing a backslash or quote matches exactly as stored. Third, that calls without parameters behave as before, with the StartRecord and MaxRecords paging unchanged.